In the configuration window, the list of inspectors is display-only. Picking an entry, including the "new" entry at the end, does nothing, so no inspector can be added or edited there. The flow that is wanted:

- A name is required, and saving without one shows the usual notice.
- A saved inspector becomes a line of INSPECTEURS.DAT.
- The inspector appears straight away in the klaarzetten (prepare-for-sending) menus, without a restart.

The client register opened from the same window has no tests either. It should list clients added in it and, on reopening, select the one picked last. Both flows need tests.

Today the `lstInspecteurs_SelectedIndexChanged` handler in `Configuratie` is an empty sub with no Handles clause, so selecting an inspector never opens the inspector panel. Nothing writes INSPECTEURS.DAT from the form. The klaarzetten menus only change when the lists are read again elsewhere. The feature is being built in the form and the main menu. My part here is the tests that hold it in place, written in the style of the existing configuration tests: drive the real controls inside `WhenShown`, then open the window through `Kies(Hoofdmenu(), "mnConfigConfiguratie")`.

For the inspector test I select the last item of `lstInspecteurs`, which is the "new" entry. I press `btnInspecteurSubOK` with an empty name, and that must produce exactly one notice, TEKST(229). Then I fill `txtInsp1` and `txtInsp7`, press OK again, and close with `btnOK`.

I check INSPECTEURS.DAT with `File.ReadAllLines` rather than the in-memory globals. The file format is what other parts rely on, and the globals are reread from it anyway. The expected content is the fixture's existing "J. de Vries|1|j.devries@example.org|0" followed by "P. Jansen|2|p.jansen@example.org|0". This pins three things:
- the existing line is rewritten unchanged;
- a new inspector takes its place in the list as its number, which is 2 here;
- a new inspector is written as in service (0).

I also assert that `mnKlaarzettenConfig2` under `mnConfiguratieKlaarzettenVoorVerzending` now reads "P. Jansen". That proves the menus were refreshed immediately. Checking one of the three menus should be enough, since they are probably filled by the same loop.

The client-register test covers a path that probably already works but has no coverage. On the `TabDiversen` tab, where `btnKIS2` probably lives, I press that button. Nested handlers do the work, and each handler must be registered before the click or menu choice that opens its modal form. For each of two company names:
- register a `KisModify` handler that fills company, address and place, then presses OK;
- trigger `tstrpMnAdd` on the `KisForm`.

After that I read the Bedrijf column of `grdKlanten`, put the current cell on row 1, and close with `tstrpClose`. A second `btnKIS2` press reopens the register. There I record the current row's company and leave through `tstrpMnQuit`, so the "quit without choosing" path is exercised too. A final `btnOK` closes the configuration window.

The assertions are:
- the grid lists "Bouwbedrijf De Wit" and "Sloopbedrijf Ede" in that order;
- "Sloopbedrijf Ede" is preselected on reopening;
- `Meldingen` is empty, so no notices were raised along the way.

Edge cases worth keeping in mind:
- The empty name must be refused without closing the panel, otherwise the second OK would find the panel hidden.
- Editing an existing inspector should keep its number and its out-of-service flag, which the "new" path does not cover. A later test could select index 0 and rename.
- Inspectors flagged out of service should not appear in the menus, which this test does not exercise.
- If the fixture's inspector file changes, the expected first line here has to follow.